When a text box is pasted, its margin is computed from a width that probably is not known yet. The pasted box ends up sized or placed wrongly. It should be sized to its text like other text boxes, with repeated pastes still offset from each other.

In the paste branch, each copy is offset by 5 px times PasteNum. The right margin of parentDockPanel is built from rtb.ActualWidth, because the box has no set Width (it is NaN, which a margin cannot hold). Right after the box is created, layout has probably not run, so ActualWidth is likely 0 or stale. That makes the right margin wrong. I could force a layout pass first, but that is heavier and still leaves the width to the layout engine. Instead I set rtb.Width directly from the document's formatted text, using WidthIncludingTrailingWhitespace plus 16 px of padding, which matches how the comment says other text boxes are sized. The margin then uses rtb.Width.

Edge cases: empty text gives a width of 16, and trailing spaces now count toward the width. A test should paste a box with known text and check two things. First, rtb.Width equals the formatted width plus 16. Second, the right margin equals that width plus Left + 5*PasteNum + 20 - maxContrSize. It should also confirm that repeated pastes still step by 5 px.